The level-building code on LevelGenerate misspells two of its names. The decoration helper is spelled GeneratezZhuangShi, with a stray lowercase "z" before "ZhuangShi". The spike-trap offset field is spelled sprikeTrapDis. Anyone writing a new stage has to copy the typo exactly, and the names are hard to search for. The method should be called GenerateZhuangShi, since level scripts call it by name, and the field should read spikeTrapDis. Every stage must place exactly the same decorations and spike traps at the same positions as before.

LevelGenerate is a partial class split across several stage files. Each stage method places tiles, gold, doors and the hero. It then calls GeneratezZhuangShi(pos, id) a number of times to scatter decoration prefabs. That method instantiates ZhuangShi[id] at the position and parents it under MapParent. The stages in this file call it several times each, with ids such as 1, 2, 7, 11, 12, 14 and 15 at fixed positions. Separately, GenerateSpikeTrap adds a private float, sprikeTrapDis, initialised to 0f, to pos.y.

Neither name causes a runtime fault; both are simply wrong. "GeneratezZhuangShi" does not match the ZhuangShi array or the other Generate* helpers like GenerateGold and GenerateSpikeTrap. Anyone adding a stage has to reproduce the odd spelling, and a search for "GenerateZhuangShi" finds nothing. "sprikeTrapDis" sits right next to spikeTrapPos and lastSpikeTrap, so the misspelling stands out and is easy to mistype.

I'm renaming the method outright instead of adding a correctly spelled wrapper that forwards to the old one. Keeping both names would leave two spellings in circulation and invite more callers of the wrong one. This is all one partial class inside the project, so I can update every call site in the same pass. The field is private and used only inside GenerateSpikeTrap, as far as I can tell, so renaming it is local. I should still search the project to confirm nothing else refers to sprikeTrapDis. The method is public. I need to grep for GeneratezZhuangShi across all scripts, not just the stage files, in case something outside LevelGenerate calls it. I'll also check whether any inspector or scene setup refers to it by string, for example through SendMessage or an animation event. If one does, the rename would silently break it instead of causing a compile error.

The call sites are spread over many stage files: this one, a few with the "GenerateX (…)" spacing style, one with the 装饰 comment headers, and others. Every one must change together, or the build fails. That failure is actually the useful safety net here. After the rename, any missed caller turns into a compile error rather than a behaviour change. The arguments stay byte-for-byte identical: the same Vector2 positions and the same ids. I'll keep each file's existing formatting, spacing style included, so the edit is only the identifier.

On edge cases: the summary comment on the method notes that id indexes ZhuangShi without a range check. The rename doesn't touch that, and the ids passed remain the same ones. The spike trap offset keeps its 0f default, so spikeTrapPos is computed exactly as before. No prefab references change, because only the C# identifiers are affected and no serialized public fields are renamed. SpikeTrap and ZhuangShi keep their names, so inspector wiring stays intact.

For verification, the real check is that the project compiles with no remaining occurrence of GeneratezZhuangShi or sprikeTrapDis. Beyond that, it's worth loading a handful of stages, from this file and from the differently formatted ones, to confirm that decorations and spike rows appear where they did. A test could build a stage and assert the count and positions of the instantiated decoration children under MapParent. That would pin down that the rename changed no placement.